The cloud API tests check persisted state by calling the cloud endpoints with their own raw HTTP client, outside the provider. Refreshing favorites from the provider never contacts the server: it only returns the in-memory list. The tests should verify saved avatar and favorite changes through the provider's normal sign-in path. The favorites list should reflect what the server actually holds.

Today the test class has a private Api helper that builds a URL from LanrolinApplication.CLOUD_API_LINK and the provider's token, fetches it with a new HttpClient, and reads the "data" field. The avatar and favorite test uses it to read "profile" and "usercontacts" directly. It bypasses the provider's own request handling, so it can pass while the provider still reads the data wrongly. The helper exists partly because UpdateFavoriteUsersList in LanrolinCloudProvider only returns FavoriteUsers and never asks the server. I plan to have it fetch usercontacts with the stored access token and replace FavoriteUsers when the response's status is true. On a null or failed response it keeps the old list, so a transient failure does not wipe favorites.

With that fixed, I drop the helper and the System.Net.Http import. The test calls TryInitialize again with the current Token, then reads LocalUserProfile.avatar_data and FavoriteUsers. I am assuming the token sign-in path reloads favorites, and that needs confirming. For a bogus token, the test currently expects the exact "Invalid access token" text. I relax that to check only that Item1 is false and that LocalUserProfile stays null. The failure and the unchanged profile are what matter, not the server's exact wording. The test should fix the round trip: the avatar recipe and the single favorite with user_id "2" come back through the provider, and the visit count stays at 2.